The products and services screens need to build their grouped rows from the page layout, with each heading over the rows that belong to it. Today a group's heading is read-only from outside, and its rows can't be set in one step. I want groups that callers can fill and rename so the new area pages can be assembled and bound.

The grouping class is a collection of ProductServicesVerticalDisplayModel rows. It exposes its heading only through GroupTitle, and that property has a private setter. Code outside the class can't name a group after creating it, and the only way to set its rows is one Add at a time. The new area page layout holds a subtitle, summary texts and VerticalRows under anchor headings, and the view model code probably wants to build groups with an object initializer and bind to a plain title and row list. I'd rather not widen GroupTitle itself, so existing users keep their contract. Instead I'm adding Title as a settable alias that writes through GroupTitle's private setter, and a List property over the collection's own items.

The getter returns a new list, so changing the returned list doesn't touch the group. The setter clears the group and adds the rows in order. If the collection raises change events, this shows up as a reset followed by adds. Passing null empties the group and then throws. I'm leaving that as is, but callers should pass an empty list instead. Tests should check three things. Setting Title changes GroupTitle. Setting List replaces the items in order. Editing the list returned by the getter leaves the group unchanged.